Operation records, their receipts and the returns of those receipts each carry a free-text note. Records also carry created and modified stamps. We no longer want any of these in the operation-record area. The cash movement written when a receipt is returned should stop carrying the return's note. Everything else about saving a return should stay as it is: it is accepted only when it fits what is still returnable, its cash comes out of the receipt's locker, and the record's payments are spread again. The model and its money trail should stay consistent.

Today `SaveReturn` loads the receipt with its `OperationRecord` and checks the amount against what is still returnable. It saves the return, then removes any earlier money transaction for it. It then adds a new one of `-returned.Amount` with the receipt's payment method, the record's branch, the receipt's locker, the return's date, the clinic, the user and `returned.Note`. Finally it calls `Payments(..., true)` so that Paid is recomputed. Once `Note` leaves `ReturnedOperationRecordReceipt`, that last argument has nothing to read. The receipt side in `SaveReceipts` has the same dependency on `receipt.Note`.

I could keep the call's shape and pass null, but the note is no longer part of these entities. So I drop the argument from the call. I still need to look at `IMoneyTransactionHelper.Add` to see whether the note parameter is optional or should go too, and whether other callers still pass one. While I'm in this file I'll shorten the two doc comments to one line each. They still say what `Payments` and `SaveReturn` do, including that allocation runs oldest first over Price - Discount.

Other places need a look as well. The mapping profile and the view models probably reference `Note` and the stamp fields. The database schema and migrations need a look so that existing columns are handled deliberately rather than silently orphaned. Any service that set `CreatedId`/`ModifiedDate` by hand has to stop.

Tests should pin down four things about saving a return. It still yields a money transaction of the negated amount in the receipt's locker and branch. An edit replaces the earlier transaction rather than adding a second one. An amount above what is still returnable is rejected. After a save, Paid reflects the re-spread receipts.